An optional field that validates but has no value list crashes the Add and Replace Optional Field Values dialogs when it is selected. These dialogs should open with an empty pick list instead. SORTEDVAL values for numeric and Yes/No fields also come out shorter than the 60 characters they should be.

When a field validates, the dialogs switch the value combo box to a drop-down list and set SelectedIndex to 0. A validating field with no value list and no blank entry leaves the list empty, so that assignment throws. I want to set it only when the list has items, in every dialog that has the pattern, and that includes cbNewValue in Replace. The other option is to seed a blank item, but that would add a value nobody can actually store. The sorted-value code calls PadLeft(60 - length), which yields 60 minus the digit count instead of 60. So I pad to 60 outright.

For tests I need a fixture that adds such a field. Here that is LEVEL, copied from PRIORITY in CSOPTFH with validation on. Add should reach its table-selection message, Replace should get through without an exception, and the expected SORTEDVAL strings change to 42 leading zeros.